The code that builds the level scene for runs outside the engine, and the tests over it, carry more than they need. The header comment runs to three lines. The resource path prefix is a public constant on Level, although only the scene builder uses it. Each tram model gets two seat placeholders. The tests repeat checks and split one crash-zone story across two cases. I want the builder and its tests trimmed so the harness stays small and easy to read, with the same scene and the same level behaviour.

Level builds the scene in code. It loads the build index, makes a StartGenerate, and sets its mainPath from a public MainPath constant. For each tram it makes a model with a TramAI, seat placeholders, halos, pivots and a driver, and registers the model under MainPath plus the car name. The constant is a second place that holds the same value as start.mainPath. If the two ever drift apart, registration would use a different path from the one StartGenerate looks under. So I set start.mainPath to "Trams/" directly and register with start.mainPath plus the car name. That keeps a single value. Anything else that refers to Level.MainPath will need a look, because the constant goes away.

The tram only needs one seat point for the station to copy. The tests compare station.ptb with the model's pointsToSit as a whole, so one "seat" child is enough and two is noise. I also use target-typed new for the made list and cut the header comment to one line that still says what the file is for.

On the test side, I drop the unused usings and the ai local, and I check brake2 through the model's halo2 child. The per-id max-speed theory becomes one fact: an unknown id, 6, falls back to 40. The default 60 gets asserted in the spawn test instead. The two crash-zone tests merge into one that derails once per entry, then loses, then disarms when the tram leaves the zone. After all this, the tests should still pin the spawn wiring, the fallback speed and the full crash-zone sequence.